The shared constant that sets how many decimals prices, weights and formatted price strings are rounded to is named DefaultShapeIndex. That name suggests a shape or index setting and misleads anyone reading the pricing and result-formatting code. It should carry a name that says it is a rounding precision, and rounding behaviour should stay exactly as it is.

Right now the pricing constructor rounds the summed item prices and weights, and then the tax-scaled total, with Math.Round using EldaRiaConstants.DefaultShapeIndex. That constant is an internal static int set to 2. The result class's price formatting uses it the same way and even mentions it by name in a comment. Nothing about shapes is involved. The constant only controls decimal places, so the name sends readers the wrong way, especially when it sits beside casing and wheel-motor data in EldaRiaConstants.

I am renaming the field to RoundingDecimals and leaving its value at 2. I am not adding a second constant and keeping the old one, because two names for one precision could later drift apart. The field is internal, so every use is inside this assembly and easy to change. That covers the three Math.Round calls here, the one in the result formatter, and its comment. I should still search for any other references before building. Behaviour must not change: the existing examples still hold, 0.104 plus 0.104 gives 0.21 and 100 at a rate of 0.19 gives 119. A test should pin down those values and the formatted string.